In the method of BattleSpecialEffectDisp_Root that builds the bitmask of special effects to show for an actor, the local holding the mask is named just `flag`. That says nothing about what it holds. Give it a descriptive name so the masking logic reads clearly, with no change in behaviour.

The method starts from actor.GetExistSpecialEffectFlag(). It sets bit 0 when actor.GetCharge() is above zero. Then it loops nEffect from 0 up to, but not including, CHECK_EFFECT_MAX, and clears any set bit whose icon lookup returns null. The lookup is GetIconObject, or GetIconObjectAll when bUseAllIcon is true. Finally it returns the mask. All of that runs through a local called `flag`, which is vague next to all the effect and icon terms around it. I want it called `effectFlag`.

This is a rename only and stays inside the method. The charge bit, the loop bounds, the null check, the cast to uint when clearing, and the return all stay the same. No callers or other files need updating. Testing is just a behaviour check: for the same actor state and bUseAllIcon setting, the returned mask should be identical to before. That includes the case where charge is set but no icon exists for bit 0, which should still come back cleared.